Tidy up leftover noise in the Traces code: there is a stray doubled semicolon after an event subscription, and a deisotoping method builds a StringBuilder it never writes to just to return its empty contents. Remove this clutter without changing behaviour, so the code reads clearly and the compiler and analyzers have less to flag.

When handlers are attached to each target in `_targets`, the `IntegrationTimeWindow.PropertyChanged` subscription ends with `;;`. The extra empty statement does nothing; it is just noise. Further down, the method that calls `AddDeisotopedByTarget` across channel pairs creates a `StringBuilder sb`, appends nothing to it, calls `UpdateGroupedAreas()`, and returns `sb.ToString()`. That always yields an empty string, so returning `string.Empty` directly gives callers exactly the same value and avoids a pointless allocation. I keep the string return type instead of making the method void. Changing the signature would ripple out to every caller, and this cleanup should leave behaviour untouched.

Similar leftovers sit in the checksum and serialization code: a doubled semicolon after the MD5 hex string, and `(double)` casts on `Q1`, `Q3` and `CE` passed to `BitConverter.GetBytes`. Dropping those casts changes nothing only if the three properties are already `double`. I still need to confirm that, because it decides how many bytes each value writes. A test should check that deisotoping still returns an empty string and that a written transition reads back byte for byte the same.